The grid's footer totals do not follow the auto-filter row. When a user filters rows, the rounded total still covers every row in the bound data, so the figure on screen no longer matches the rows the user is looking at. Totals should cover only the rows the grid currently shows, still rounded to the nearest thousand. Separately, in the grouped layout rows are grouped by the internal patient ID, which means nothing to users. Grouping, and the reset of grouping, should use the patient code that staff actually recognise.

Right now the custom total summary handler reads the summary item's field name and builds a "SUM(field)" expression. It then calls `ToTable().Compute` on the grid's `DataView`. That sum is taken over the whole bound table. The grid's auto-filter row lives inside the grid, not on the `DataView`, so `Compute` never sees it. That is why a filtered grid shows a total for rows the user has hidden. The result goes through `CommonLib.ConvertToDecimal` and is then rounded to the nearest thousand with `Math.Round(stSumValue / 1000, 0) * 1000`.

I want the sum to come from the grid itself. Looping `i` from 0 to `view.DataRowCount - 1` and adding `ConvertToDecimal(view.GetRowCellValue(i, stColName))` walks exactly the data rows that survive the grid's filtering, whatever their grouping. I could instead translate the grid's active filter into a `RowFilter` expression and keep `Compute`, but the two filter languages differ, and that approach would break on any condition the auto-filter row can express but `DataView` cannot.

I also considered dropping the custom handler for a plain Sum summary. That loses the thousand rounding, which the handler exists for, so I keep the handler and change only where the numbers come from. The `DataSource == null` guard stays. The rounding line and its banker's-rounding note stay the same. The Vietnamese remark after the rounding line justifies leaving the `DataView` untouched for printing, and it no longer describes how the sum is made, so I drop it. I rewrite the comment above the loop to say the sum follows the visible rows and respects the auto-filter row.

On edge cases: a null or DBNull cell now goes through `ConvertToDecimal`, so it should count as zero rather than throw. An empty or fully filtered grid gives a `DataRowCount` of zero and a total of 0, where `Compute` on an empty table returned DBNull and relied on the converter. Filtering by the user is the intended effect here, not a side effect. The handler is probably called once per total item, so a large grid means one pass per summed column. That should be fine at this scale.

The grouping change is simple but has to be consistent. The branch that turns grouping on sets ascending sort, allows grouping and calls `Group()` on the patient column. The reset branch clears the sort, disallows grouping and calls `UnGroup()`. Both need to move from `BenhNhanID` to `MaBenhNhan` together. Otherwise the reset would leave the code column grouped. I need to confirm that the query feeding this grid returns a `MaBenhNhan` column. If it doesn't, `gridView.Columns["MaBenhNhan"]` returns null and both paths fail. The print path the old remark mentioned probably computes its own totals, and it still needs a look so printed and on-screen totals agree.

A test should bind a small table and set an auto-filter. It should check that the footer total equals the rounded sum of only the visible rows, including a null cell and a value landing exactly on .5 thousand. Clearing the filter should restore the full total. Switching the grouped layout on and off should group by and then ungroup the patient code column with no exception.